In the processing-queue form, deleting a new row from the grid fails. The proc_Id column is declared as long, so reading the id throws instead of finding the record to delete. Separately, after the queue is emptied successfully, the reload can be started while a load is still running, which throws. Both actions should complete without exceptions, and the grid should refresh.

When the grid collection reports a Remove, the handler reads proc_Id from the row and unboxes it with an int cast. The grid column holds a long, so the boxed value is a long, and unboxing it straight to int throws an InvalidCastException. The comment above that line even says so. A null still maps to 0, which matches no row, and I keep that. I am switching to Convert.ToInt32, which handles a boxed long and any other numeric type. A cast through (long) first would also work, but it would break again if the column type ever changed. Convert also throws on an id that does not fit in int. That seems acceptable, since proc_Id is compared as int in the query.

In the "clear queue" success path, bwLoad.RunWorkerAsync is called unconditionally. If the worker is already busy, it throws InvalidOperationException. I only start the worker and the waiting bar when bwLoad.IsBusy is false. Otherwise the load already in progress refreshes the grid. The error path still leaves the bar spinning, and I am not changing that. A test should remove a row whose id is a boxed long and check that the matching record is deleted. It should also clear the queue while a load is running and confirm that no exception is thrown.